In the alert-deduplication step of DetectionService, the local list of stored alerts that match a candidate, by the same Id or by overlapping evidence, is named `ins`. That name says nothing about what the list holds. It should get a name that states its purpose, so the merge logic reads clearly for whoever maintains it. Behaviour must stay exactly the same.

Inside the loop over candidates, the code collects every alert in `_alerts` whose Id equals the candidate's Id or whose EvidenceIds intersect the candidate's. It sorts them by FirstTime and keeps the first as `existing`, or creates a new alert when there is no match. Each later entry is set to Resolved, and its evidence is unioned into the survivor. The collection is called `ins`, which is cryptic, and the nearby comments, partly in German, already talk about related or overlapping alerts. I'm renaming it to `related` because that describes the set: alerts tied to the candidate by key or by shared evidence.

This is purely a local rename. It touches the declaration and its two uses, the FirstOrDefault and the Skip(1) loop. The query, the ordering and the merge stay untouched, and nothing outside the method can see the name, so no other code needs updating. No new test is needed, but the existing behaviour is still worth pinning down. With stored alerts holding evidence {1,2} and {2,3} and a candidate with {2}, the older alert should end with {1,2,3} and the newer one should be Resolved.